The account settings form no longer builds. The services enum (Mail, Calendar, Contact, Notes, Task, Support, None, MailContactsCalendar and so on) now sits directly in the MailClient namespace rather than MailClient.Accounts. The configuration object the form reads its account configurations from also no longer offers that list directly. The form should compile again and behave exactly as before. That covers how service groups are titled, checked and enabled, when the sync separator shows, and when the POP3 folders table shows. Nothing visible to users should change.

This part of the form builds the services panel from newAccountConfiguration. It groups the account configurations by their AccountType and drops the None and Support groups. It picks out the first IMAP, Exchange and RalroVan configurations. Then it loops over the groups to title each one. A group whose key is exactly Calendar|Contact gets the combined calendar-and-contacts title. Otherwise, if the group still shares a flag with remainingTypes, it gets a protocol-name title. Each group is enabled according to the specific provider type the user picked. It is checked only if every configuration in it is enabled. After the loop, separatorBox_Sync shows when there is more than one group, and tablePOP3Folders shows when any Pop3AccountConfiguration exists.

The build breaks for two reasons. First, every fully qualified reference to MailClient.Accounts.AccountType no longer resolves, because the enum now lives at MailClient.AccountType. The wizard code already uses that name, for example in the constructor of its account type options. Second, AccountConfigurations is no longer reachable as a plain member of the object's static type. It is reachable through IBindingAccountConfiguration, probably as an explicit interface implementation, so each read has to go through that interface.

For the enum, I rewrite each qualified name to MailClient.AccountType rather than adding a using directive or an alias. This file already has an unqualified AccountType of its own: the wizard's choice enum, used in the accountType != AccountType.SpecificProvider comparison. Importing the MailClient namespace more broadly could make that name ambiguous or quietly bind it to the wrong enum. Full qualification keeps the two apart. For the configurations, a single local holding the interface would be tidier than casting at every use. I keep the cast inline at each of the five sites instead. That way each expression keeps its former shape and the edit stays a pure rename. Folding them into a local can be a follow-up. I still need to confirm that the declared type of newAccountConfiguration really implements IBindingAccountConfiguration. If it does not, the cast compiles but throws at runtime the first time the form loads.

The comment above accountGroups warns that the query is deferred. It is evaluated once by the foreach and again by Count() for the separator. Routing it through the interface does not change that, because the cast happens once, when the query is built, and each enumeration of the chain reads the same underlying list. The flag logic is unchanged, but only if the new enum keeps the same values. The equality check against Calendar|Contact, the masking with remainingTypes, and the comparison against MailContactsCalendar all depend on the numeric flags. I should check that the relocated enum keeps identical flag values and still carries the Flags semantics. Otherwise, titles and enablement would silently shift.

Other places that still name MailClient.Accounts.AccountType or read AccountConfigurations directly will probably need the same treatment. A project-wide search is worth doing, and so is a check that no designer or resource file refers to the old enum name.

Tests should pin down the form's output rather than the rename. A configuration set with calendar and contact combined should produce the combined title. Two Mail configurations such as IMAP and POP3 should get the protocol-name title. A second group that shares an already-cleared flag should fall back to the generic name. Support and None groups should never appear. With SpecificProvider and a provider type that excludes a group, that group should be disabled. MailContactsCalendar should enable all groups. One disabled configuration should uncheck its group. The separator should show only with more than one group, and the POP3 table only when a POP3 configuration exists.